The trip report view in the Windows client crashes, or shows nothing, when a trip report arrives with missing fields. If the start or end distance, the trip time or the idle time is null, reading the matching display property throws. Average speed is also checked against the wrong field, so a missing speed still fails. Every one of these properties should fall back to a neutral value instead of throwing, so partial trip reports still render. The default distance branch also needlessly turns the value into a string and back.

The start and end distance getters switch on StaticFields.MeasurementType and read Start_Distance.Value or End_Distance.Value with no null check. A report without a distance therefore throws as soon as the grid or form binds to it. In the default branch the code formats the nullable's value with ToString and parses it back with the English culture. That round trip adds nothing. It can also break where the current culture uses a comma as the decimal separator, because ToString uses the current culture and the parse expects English. I will check each distance for null and return 0 before the switch, and return the raw value in the default case. Like the existing cases, these getters assume m_objTripReport itself is not null. I am leaving that assumption alone, though it is worth a look.

The average speed getter checks Trip_Distance, not Avg_Speed, before converting. That is probably a copy-paste slip. A report with a distance but no speed gets past the check and fails inside the switch. I will test Avg_Speed directly.

The trip time and idle time getters only check that the report exists, then call Replace on Trip_Time and Idle_Time. A null string throws there. I will add a null check for each field so they drop to their existing else branch.

Tests should cover these cases:
- A report with null Start_Distance and End_Distance returns 0 under every measurement type.
- A report with null Avg_Speed but a non-null Trip_Distance does not throw.
- A report with null Trip_Time or Idle_Time returns the else-branch value.
- A non-English current culture returns the default-branch distance unchanged.